The end screen finds its "total" land and time rows at a hard-coded child index of 15 in endLands and endTimes. If the number of stages changes, the wrong row appears or the lookup fails. The total rows should follow the project's configured maximum stage index.

Right now, after the per-stage rows are revealed, the end scene picks the total rows with endLands.GetChild(15) and endTimes.GetChild(15). It activates the land row and calls SetActiveRecursively on the time row, then passes totalPlayedTime to that row's CountTimeController. The literal 15 works only because the layout has fifteen stage rows ahead of the total row. That number is the stage count written in a second place. Once the stage count moves, this code quietly grabs the wrong child. I could count children and take the last one. But the scene hierarchy might hold other children, so tying the index to SaveLoadController.MAX_STAGE_IDX keeps it in step with the save system's idea of the stage range.

I need to confirm that MAX_STAGE_IDX really equals 15 today, so current behaviour stays the same. I also need to check whether it is an inclusive last index or a count, since that decides whether the total row sits exactly at that index. The comment that names child 15 should be reworded so it no longer pins the number. A check worth keeping is that the total row's index matches MAX_STAGE_IDX in the end scene layout.